The collector helpers carry noise that hides their intent. They spell out System.Console and System.DateTime in full even where plain names are used elsewhere, and they create an ExpandoObject only to overwrite it on the next line. The code should be tidied without changing behaviour, so it stays readable and consistent across helpers.

In IndexMetricConfigurableArchiveMedia the progress message goes through System.Console.WriteLine and System.DateTime.Now. Other helpers already call Console and DateTime directly, so the full prefix is only noise, probably because System is already imported in this file. I need to confirm that import before shortening. Inside the loop, obj.target is set to a new ExpandoObject and then at once to row. The first assignment has no effect, since the dynamic member is simply replaced.

I'll drop the redundant allocation and shorten the names rather than wrap things in a helper, because the aim is cleanup with no behaviour change. Each indexed document should still have type, asset_tag, timestamp and target equal to row. The same dead allocation appears in the backup copy target helper, and similar qualification noise appears in the other helpers, so I'll tidy those in the same way. A test should check that the indexed document still has target equal to the source row and that the message text is unchanged.